After the season rewards are collected, from either the normal rewards path or the fallback that the chest screens return to, the rewards screen still points at the ended cup it just handed in. The cup is removed from the player's ended cups and the server is told it is done, but the screen keeps treating it as current. A later visit to the screen could probably show that stale cup again or try to collect it a second time. Once collection starts, the screen should stop referring to that cup, and the reward flow should otherwise behave as it does today.

Both collection paths work the same way. They check `HaveSeasonPointsToCollect` against `m_endedCup`, remove it from `PlayerProfile.gameData.season.endedCups`, and call `ManagerNetwork.instance.EndedCupDone`. The callback then reads `m_endedCup` again to pass `rewards.seasonPoints` to `ScreenLeagueUp`, zero those points, and in the second path also log the token analytics from `type` and `rewards.place`. Nothing ever clears `m_endedCup`, so after collection the static field still holds a cup that no longer exists in the profile and that the server has already closed.

I can't just set the field to null after the network call. The callback runs later, and it dereferences the field for the season points, the cup type and the place, so clearing the field would crash it or make it read the wrong cup. Instead, in each path I copy the cup into a local variable, clear the field at once, remove the local from `endedCups`, and have the network call and its callback use only the local. The callback then works on the exact cup that was handed in, whatever happens to the field in the meantime. Clearing the field right away, and not waiting for the reply, also means that if the screen is set up again before the reply comes back, it no longer sees this cup as pending.

The `HaveSeasonPointsToCollect` check still reads the field before I clear it, so the guard works as before. The order of removing the cup and calling the server stays the same, and so does the token credit through `m_totalTokens`. The second path refers to `m_endedCup` without the class prefix. I read that as the same static field, but I should check this so that both paths really clear one shared field. I also need to look at the places that read `ScreenSeasonRewards.m_endedCup` to make sure they already handle null.

The story server test goes through the fallback from `SetupSeasonRewardsFallback` and waits until the tokens reach 20 + 10. At that point it should assert that `ScreenSeasonRewards.m_endedCup` is null. The existing checks should still pass: a repeat `EndedCupDone` on the same id returns "E08", and after a reload the token total is still 20 + 10, so the cup was not collected twice.